The base label on `BackupItem` is read and written through a pair of methods, `Label()` and `Label(string)`. Several subclasses in this file also declare their own `Label` methods with unrelated meanings. `BackupFile` has a getter for the modify date, and `BackupFolder` has a setter that writes its name field. As a result it is hard to tell which label a call reaches. `BackupItem` is now exposing the label as an ordinary property, and the folder, file and root classes here need to use it that way. Their behaviour must not change.

Today the backup item classes set the base label with calls like `base.Label(...)` and read another item's base label with `((BackupItem)x).Label()`. The cast exists only to get past the subclasses' own `Label` members. `BackupFile` formats its modify date into the base label. `BackupFolder` builds its path from the parent root's label and sets its label either to the plain name or to `UIResources.DirfullNameTemplate` filled with name and directory. `BackupRoot` matches a child folder by comparing its base label ordinally against a name. Once the label on `BackupItem` becomes a property, every one of these call sites has to change. Assignments become `base.Label = ...` and reads drop the parentheses.

I keep the subclasses' own methods untouched. `BackupFile.Label()` and `BackupFolder.Label(string)` still mean what they meant, and the casts to `BackupItem` stay. They are now the clearest sign that the property is meant rather than the subclass method. Ordering matters in two places, and I keep both as they are. In `BackupFile`, the modify date must be stored before it is formatted into the base label. In the first `BackupFolder` constructor, `Label(name)` must run before `DisplayName()` is read back. The empty-directory branch in the second constructor stays as it is too.

Callers elsewhere move the same way. The backup source builds roots and folders from node labels, and the history folder node sets `Label`, `Id` and `HistoryPath` as properties. `root.Database` is read as a property as well. Anything else still calling `Label()` on a `BackupItem` needs a look. A test should check three things. A folder with an empty directory name is labelled with the bare name, and one with a directory uses the template. The root's folder lookup finds a folder by that label. A file's label is the formatted local modify time.